Building a PostgreSQL-style connection string breaks when the user name or password contains characters such as a semicolon, equals sign or quote. Today those values are pasted in as given, so a password like "a;b" splits the string and the connection fails or picks up bogus keys. User name and password should survive intact whatever characters they contain, while simple values stay unchanged.

BuildConnectionString in this provider appends each key and value straight into the TextBuilder, ending each pair with ";". Host and port are required, and database, user and password are added only when non-empty. Because the values go in verbatim, a ';' or '=' in the password or user name is read by the connection-string parser as a separator, and a quote character can open a quoted section by accident. Credentials are where such characters realistically appear, so I am quoting only UserName and Password. Host, port and database keep their current behaviour, and I will update the doc comment to say so.

I am adding a small private helper. When a value contains none of ';', '=', '"' or '\'', it returns the value unchanged, so existing strings like "Host=db;Port=5432;" and plain credentials come out byte-for-byte as before. Otherwise it wraps the value in double quotes and doubles any embedded double quote, which is the usual escaping for this connection-string format. I am not quoting every value, because that would change output for all callers. Tests should cover a plain password staying unquoted, "a;b" becoming "\"a;b\"", an embedded double quote being doubled, and a single quote or '=' alone triggering quoting.